On Mono, invalidating a parent-painted control recurses until the stack overflows. Parent.Invalidate(true) invalidates each child again, and that brings control back into the same control's OnInvalidated. Such controls should still repaint through their parent, on Mono and on .NET alike, without re-entering themselves.

Right now OnInvalidated calls Parent.Invalidate(true) whenever the control is Created and ParentPainting is set. WndProc then validates the control's own WM_PAINT, so it never paints itself. Mono's Invalidate(true) invalidates every child, including this one. That raises OnInvalidated on the same control again, and it invalidates the parent again, with nothing to stop it. I want to cut that loop without dropping the repaint through the parent. A per-instance bool guard set around the Parent.Invalidate(true) call does this. The nested OnInvalidated sees the flag and skips forwarding, while base.OnInvalidated still runs. I reset the flag right after the call. If the call threw, the flag would stay set. The alternative, Invalidate(false) on the parent, would change what gets redrawn, so I'm not going that way.

A test should add a ParentPainting button to a shown form and count the form's Invalidated events. It should call Refresh on the button, pump messages, and assert the count is above zero. Reaching that assert also shows the recursion no longer runs away.